The customer card screen (FrmCariKart) does not compile. Part of its code refers to the card type, the current card, the dealer table, the root card types, the components container and most of the screen's controls by short names such as ann, ano, aoe, aou and apd. The class never declares those names, although it has the same members under readable names like kartTuru, kart, TabCariKart, TreeKartlar and TxtKartAlan1. The screen should build again, and that code should work on exactly the same objects the rest of the form creates and uses, not on copies.

FrmCariKart is split across files. FrmCariKart.cs declares the data members: kartTuru, kart, bayiData and kokKartTurleri. FrmCariKart.2.cs creates the controls, including TabCariKart, TreeKartlar, TreeCariler, GrpKartKayit, GrpKartDetay, the TxtKartAlan and LblKartAlan pairs, CmbKartAlan7, the ChkKartSecenek boxes and LblBaslik. The file with Dispose uses components. Another part of the class reaches all of these through short names whose meaning is unclear, and none of those names resolve, so the build stops there.

One fix is to rename every use in that part to the readable names. That touches a lot of logic and is easy to get wrong. Another is to declare the short names as fields of their own, as has to be done on screens where no part creates the controls. Here that would give the form a second set of members that nobody assigns: null controls, or data that drifts away from kart and bayiData. Instead I will add private read-only properties at the end of the class, one per short name. Each is typed exactly like its target and returns that member. Because a getter reads the member every time it is used, a later reassignment of kart or bayiData is seen through ano and anq. Likewise components is null until it is created and non-null afterwards, and anu follows it.

The properties are get-only. I still need to check that the other part never assigns to any of these names, since that would now fail to compile. I also need to check that each declared type matches the way the name is used: TreeList for aou and apa, GroupBox for apc, ComboBoxEdit for apq, CheckEdit for the option boxes. I should also confirm that no short name used in that part is left without a matching member. If one is, it needs its own look and should not be guessed.

A test should first confirm that the project builds. It should then check, after the form is constructed, that each alias is the same instance as its named member, for example aoe and TabCariKart, or apd and TxtKartAlan1. Finally it should check that selecting a card in TreeKartlar fills the visible detail fields. That last check shows the logic in the other part drives the real controls.